When a const wrapper is made over a native pointer through WrapNativePointer with isConst set, the owner argument is thrown away. Nothing then keeps the owning object alive, so the read-only view can outlive the memory it points into. Const wrappers should hold the owner reference the same way non-const ones do, while still never deleting the memory.

OnMappingTag.WrapNativePointer returns null for a zero pointer. On the isConst path it calls the two-argument constructor with null as the owner, so the caller's owner is dropped. The doc comment even says owner is ignored in that case. The pointer usually points inside an object the owner manages. If nothing references that owner, it can be collected or disposed while the const view is still in use. The same pattern appears across many wrappers: On3dmSettings, OnLayer, OnPlugInRef, the dimension classes, On3dmGoo and others. All of them get the same one-line fix.

I am keeping the isConst branch and its two-argument constructor, which already takes an owner, and passing owner instead of null. doDelete is still ignored, so a const view never frees memory. That is why I am not routing it through the doDelete overload. The summary comment changes to say that the owner reference is kept. A null owner behaves as it does today. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner and does not delete the memory on dispose.